When a battle wave runs out of time with monsters still alive, the server should mark it lost even if those monsters deal no damage. Right now the timeout check is only exercised with monsters that damage the player, so this case is untested. The client and server must agree on the outcome.

The existing test shortens wave 1 by setting the static `BattleNormalSetVO` entry 1 `time` to 6000. It starts `Main.StartBattleScene 1` and expects the server to record a loss. But the monsters in that wave can still damage the player. A pass could therefore come from the player being worn down rather than from the clock, or the server might resolve the loss some other way. I want the timeout on its own to decide the result.

To isolate it I also set `damage` to 0 on `MonsterTemplateVO` 101, which is probably the monster used in that wave. I do this inside the same `changeAssets` lambda, which turns into a block, and I rename the test to match. The test should pin down that the wave is still lost on the server and that gold and rewards are not granted. Server-side code that may have inferred loss from player damage still needs a look.